The chart, tree, scalper and ladder renderers still test mouse-event buttons against the old MouseButtons type (and in places a NativeMouseButton type), while the native mouse event arguments now report buttons through the native button enum. The renderers should compare against the same type the event args carry, so the code builds and left, right and middle clicks keep working.

In this renderer, ProcessMouseDown, ProcessMouseUp and ProcessMouseClick each have an early guard that hands the event to base.ProcessMouseDown unless the button is MouseButtons.Left and the renderer is Visible. ChartMouseNativeEventArgs.Button is probably now typed as NativeMouseButtons, so comparing it with MouseButtons no longer matches the event's own type. The fix is to compare against NativeMouseButtons.Left and leave the rest of each guard as it is. I prefer that to a cast or an alias for the old name, because a shim would keep two button enums alive and hide later mismatches.

The same replacement has to happen in every handler that checks e.Button: the other chart renderers, the tree's OnMouseDown and drag logic, the scalper context-menu path, the plugin hover handling and the ladder columns. A few of these use the fully qualified TradingPlatform.BusinessLayer.Native.NativeMouseButtons. Any remaining references need a project-wide search. A test should check that left presses still reach the zone logic and that other buttons still go to the base handlers.